The code that reads and writes the terminology registry table, tbl_dictionaries, builds its database commands through its own unqualified CreateCommand helper. Most of the data-source layer instead goes through the shared ExtDB command helper. This includes the schema upgrade steps and the datasource-file handling.

Having two ways to make a command means behaviour can drift between them, and any fix to command creation has to be made twice. I want every command in this registry code (listing, loading, registering, inserting and deleting dictionaries) to use the same shared creation path as the rest of the layer. The queries and their results must not change.

This class opens a connection with dbf__.OpenConnection(false) and then builds each command with a bare CreateCommand(cn, sql). That covers both reads of "select * from tbl_dictionaries", the registration insert, and the delete by name and type. It also covers the more involved delete that tries the address as given, then the entry's host name, then each resolved address, stopping as soon as a delete hits rows. The bare call resolves to something local to this class or its hierarchy. Elsewhere in the namespace the same job is done explicitly with ExtDB.CreateCommand, on a transaction in the upgrade routines and on a connection in the culture reader.

The problem is the duplication. Keeping a second command factory alive means it can quietly differ from the shared one. The shared helper is where the rest of the fixes in this area are landing. So I want this file to depend on one well-known entry point.

I could keep the local CreateCommand and have it forward to ExtDB. That would leave an extra layer whose only job is to hide which helper is used. Qualifying every call site directly as ExtDB.CreateCommand(cn, ...) is more honest and makes the dependency obvious when reading. It also lets the local helper be deleted once nothing else uses it. The SQL strings, the sqlLit quoting and the using blocks stay as they are. Only the factory changes.

There are a few edge cases to check. First, I need to confirm that ExtDB.CreateCommand has an overload taking a plain connection, not only a DbTransaction, because every call here passes cn. Second, if the old local helper did anything extra, such as setting a timeout or attaching a transaction, that difference has to be understood before switching; that still needs a look. Third, one call in the register path runs ExecuteNonQuery on a command that is not wrapped in using, inside a try/catch. I am keeping that shape as it is, so its disposal behaviour does not change here. Finally, the fallback deletes reuse the same delQ variable and the same connection. They must keep working when called in sequence on that connection.

After this, I need to search for remaining callers of the old unqualified CreateCommand in other classes before removing it. Imports may also shrink. For tests, I want the list and load paths to return the same entries from tbl_dictionaries. Register should insert exactly one row with the full name and type. Delete by name should remove both the host and host:port spellings of a dictionary. The type-based delete should still return true on a direct hit, and should fall back to host name and then address matches when the first delete affects no rows.